When a virtual channel's formula is malformed (for example "v1*2 +"), recalculating it on a layer should store nothing. That matches what already happens when a source is missing, the sources loop, or the layer is live. A broken formula should never leave a channel behind.

CalculateVC on the layer looks up the definition with FindVC. Today it returns early only if the definition is null, the layer is live, or checkSourceVCNames fails. A formula that does not parse passes all three checks. The method then collects sources and goes on to evaluate the formula over the time base, which probably either throws or leaves a virtual-channel container behind with meaningless values.

The definition already exposes HasFormula, and the new test asserts it is false for "v1*2 +". So the simplest fix is to add that check to the same early-return guard. I place it before checkSourceVCNames, so the source and loop check is never run on a broken formula. The alternative is catching errors inside the per-sample evaluation, but that would still create a partial channel. I also extend the summary comment to list the formula-error case.

The test should compute "v1*2 + v2" correctly first. It should then break the formula, remove the existing virtual channel, recalculate, and assert that no virtual channel exists in SignalDefinitions.